Rooms that should be treated as PVE are not recognized as PVE today, because the room-type enum gives PVE the value 21. The wanted outcome is that the PVE room type resolves to value 2, so PVE rooms are classified and handled as PVE wherever the room type is read or compared.

In this room-type enum many names deliberately share one value as aliases; for example Daily_Dungeon, DAILY, RT_DAILY_DUNGEON and RTYPE_DAILYDUNGEON are all 11. PVE currently sits at 21, between DAILY_READY = 20 and PVPTeam = 22. The value that PVE rooms actually carry is probably 2, so a room arriving with 2 never matches PVE, and comparisons or switches on PVE probably test against 21, which nothing produces. I set PVE = 2, which turns it into an alias of whatever member already holds 2. I still need to check what that member is and make sure sharing its value is correct.

This leaves 21 with no name, so any code that still sends or stores 21 for PVE, or casts raw numbers, needs a look. A switch over this enum that has cases for both PVE and the existing member at 2 will no longer compile as duplicate labels, so I need to find and merge such cases. A test should pin that casting 2 to the enum compares equal to PVE, and that PVE is no longer 21.